When building the uniqueness check subquery, field values containing "[" or "_" are always rewritten into LIKE-style escapes such as "[[]" and "[_]", even when the comparison operator is plain equality. Such values then fail to match their exact stored value, so duplicate detection misses real duplicates. The escaping should apply only to pattern comparisons, not to "=".

Right now, in both places where sSubQuery gets a clause for a unique field, the FIELD_VALUE string always has "[" replaced with "[[]" and "_" with "[_]" before it goes to oTool.CompileSQL and is wrapped in the *_ZENDAVO_SINGLE_QUOTES_* markers. Those escapes only mean something to a pattern operator like LIKE. Under "=" they are compared literally, so a value like "A_B" turns into "A[_]B" and never equals the stored "A_B". I'm not sure what other values sSqlOperator can take, and that still needs a look, but "=" is clearly one of them and it is the case that breaks.

The smallest fix is to pick the string based on sSqlOperator right where it is passed to CompileSQL. If it equals "=", the raw FIELD_VALUE goes through. Otherwise the current bracket escaping is applied. The same logic is duplicated in two branches, so both need the same edit, or one of them will keep the bug. CompileSQL still runs on every value in both cases, so its own quoting stays as it is. Tests should check that, under "=", a value containing "_" or "[" comes out unchanged in sSubQuery. They should also check that, under a non-"=" operator, the existing escaped form "[_]" and "[[]" is still produced. Both branches should be exercised.